When a device reports channel temperature in Fahrenheit, the parsed Celsius value for both channel 1 and channel 2 always comes out as zero. Fahrenheit readings should be converted to real Celsius so the displayed temperature is correct.

In the data-package parser, each channel reads a temperature value, negates it when the sign byte (Ch1degC_pos / Ch2degC_pos) is 0, and then checks a unit byte (Ch1degF_pos at offset 31, Ch2degF_pos at offset 89). When that byte is 1 the code does (value − 32) * 0, which throws the reading away and always yields zero. The intent is clearly a Fahrenheit-to-Celsius conversion, so the factor should be 5/9. I keep the existing structure and only fix the multiplier, writing it as * 5 / 9 rather than * (5 / 9). The variables are probably doubles like the cell values, so this evaluates correctly, but I still need to confirm that their type avoids integer truncation.

The same bug exists in both channels, so I fix both. I should also check whether other parts of the project parse temperatures in the same way. A test should feed a package with the unit flag set and confirm that 212 becomes 100 and 32 becomes 0. It should also cover a negative sign combined with Fahrenheit, since negation happens before the conversion.